The signing and validation code is moving off our in-house ASN.1 and certificate structure classes onto BouncyCastle types. Several call sites still use the old accessor vocabulary: checking whether a certificate is valid right now, comparing two ASN.1 objects for equivalence, unwrapping a tagged object, and reading OCSP responses out of CAdES revocation values. They do not resolve against the BouncyCastle types. These calls need to keep working with unchanged meaning, so CRL and OCSP revocation checking behaves as before once the old types are gone.

The adapter class already maps the project's accessor names onto BouncyCastle members. Examples are the validity check with an explicit time, the issuer, subject and serial getters, and IsEqualTo on Asn1Object. The OCSP section, though, is typed against BasicOcspResponse, and its RevocationValues parameter is unqualified. Now that other files swap the in-house Structures and Oids namespaces for aliases such as RevocationValues pointing at the Esf type and ObjectIdentifier pointing at DerObjectIdentifier, the unqualified name probably becomes ambiguous or binds to the wrong type. The remaining callers also use three spellings the class does not offer: a no-argument "is the certificate valid now" check, IsEquivalent, and GetObject on a tagged object.

I'd rather add thin extensions than rewrite every caller to the BouncyCastle member names. That keeps the migration mechanical and keeps all the naming glue in one place. The no-argument validity check goes to IsValidNow. The existing method that takes a DateTime stays for callers that validate at a signing or timestamp time. IsEquivalent goes to Equals, the same as IsEqualTo, so both spellings compare ASN.1 structure. GetObject on TaggedObject goes to GetBaseObject. One thing I should still check is whether any caller relied on the old implicit-tag handling, because the base object comes back as parsed and may need reinterpreting for implicitly tagged fields. The OCSP accessors change from BasicOcspResponse to ResponseContent, and RevocationValues is fully qualified. That way GetOcspVals, TbsResponseData, SignatureAlgorithm, Signature and Certs bind to the types the revocation values really hold.

There is an edge case with the no-argument check. It reads the clock at call time, so any caller that should evaluate validity at a past signing time needs to keep using the overload that takes a time. I need to check the callers of the new method for that. Related call sites in other files need matching edits: the OCSP client now parses into OcspResp, and the CRL readers return a BouncyCastle-parsed CrlRecord.

The tests should build a CA, leaf certificates, CRLs and OCSP answers with BouncyCastle and push them through our classes. They should pin down four things. A freshly issued leaf reports valid now. A serial listed in a CRL is found as revoked while an unlisted one is not. OCSP response data, the signature algorithm, the signature value and the embedded certificates all read back through the extensions. Equivalent ASN.1 objects compare equal.